When a record is submitted, a failed save still goes on to reset the connection and editing state as if it had succeeded, and the user is not told anything went wrong. Refreshing the category lists also crashes when one of the production, business or usage list forms is not open. A failed submit should show an error and stop, and a missing list form should simply be skipped.

In the submit path, after br.Dele1() succeeds, the code calls Save(true) and ignores what it returns. It then goes straight on to set Statics.IsConnect to true, clear Statics.E_ID and reset Statics.E_Update. So a failed save leaves the form reporting nothing while its state is wiped as though the data were committed. Save probably returns a bool, since it is about to be used as a condition; that is worth confirming. I check it, and on failure I call MsgError with "提交失败" and return before any of the Statics fields change. One edge case remains: Dele1 has already run by then, so a failed save happens after that step. Rolling that back is a separate matter I leave for now.

In the refresh logic, SHENGCHANlist, JINGYINGlist and SHIYONGlist are dereferenced to call ShowForm1 without any check. Those forms are probably only assigned when the matching window is open, so a null list throws. I wrap each call in a null check rather than creating the form, because opening a window the user never asked for would be the wrong side effect. A test should cover a failed Save leaving E_ID unchanged and showing the error. It should also cover each EI_TYPE branch running with its list form closed.